When a Rosstat office sends back a notice of acceptance for a submitted report, the respondent's courier does not process it correctly. The reply's attachment name in STAT_ form should be parsed correctly. The reply should be handled in Rosstat's own container format, and a confirmation should go back. The original report should end up marked as accepted. Without this, the Rosstat exchange never completes.

Right now getFilenameParser builds a plain Filename534Parser straight from the filename. So the Rosstat subclass cannot substitute its RSFilenameParser. Its createFilenameParser is declared virtual there, not as an override, which means it is never reached through the base class. The incoming path also special-cases DefaultExchangeDocPlugin. It hands that plug-in the container already parsed in the 534 format. A Rosstat plug-in needs to read the raw bytes as an RSUniContainer instead. I'll add an overridable factory, createFilenameParser, and have getFilenameParser call parse on whatever the factory returns. The Rosstat class then marks its version as override. I'm choosing a factory over overriding getFilenameParser per subclass so the parse step stays in one place.

For the second problem, I'll drop the type check and always call processIncoming(containerBytes), letting each plug-in decode its own format. This probably depends on the engine side. It needs to find the original document by the container's ExchangeId and check and store signatures after decompression. That part needs a look. The Job25 test should feed in a signed, encrypted notice and assert three things. The notice is linked by GUID and CONFIRMED, a second .eml goes back to the office, and the report becomes ACCEPTED.